The financing-transaction screens, and some operator-management screens, no longer build against the current shared XML and control libraries. The old CLPubXml namespace is gone, and several insert-mode names these forms pass when adding request fields have been renamed or dropped. The forms must compile again while sending exactly the same request packages as today. That covers the CQRA58 contract-list query (all-zero contract number, flag "0", type "6"), the CQRA51 agreement package, and the contract key built from the account number plus the typed digits. Nothing the host receives should change.

This form builds its requests by calling MakePackage, setting the transaction code with updateXmlNode, and then adding each field with OperXmlObj.insertXmlNode and an OperClass.InsertModeType value. Every field in this file uses InsertModeType.InnerXml. That covers the currency, the bank id plus account number, the conflag "0", the all-zero contract number, and the opttype "6" in the CQRA58 query. It also covers the contract number, built as accno + ucAgreeNo.Text, in both t8540 and the CQRA51 agreement package. The file also imports CLPubXml, which it no longer needs for anything I can find, and which no longer resolves.

The cause is on the library side. The OperClass.InsertModeType enum now offers a different set of names, and the CLPubXml namespace is gone. So InnerXml and the stale using break the build. The sibling forms point to a consistent remapping. InsertLast and AppendNew both become EnableDouble, and OverWrite becomes SingleNode_Modification. The dropdown controls move from CLDropDown.DropMode.Input to a plain 0. I'll follow that mapping and use EnableDouble for every insert in this file, so these call sites match the other request builders in the project.

I could pick SingleNode_Modification here instead, on the idea that "overwrite the node" is closer to what InnerXml suggests. I decide against it. The rest of the project has no InnerXml call site, and most of its inserts use the append-style modes, not OverWrite, so mixing the two would make this form the odd one out. In practice, every field here is inserted exactly once into a freshly made package. If EnableDouble means a new node is added even when one exists, which I infer from the name, it still yields one node per field. The one place that would matter is a reused package object such as t8540 or tAgree being rebuilt without MakePackage. Whether those paths start from a clean package still needs a look, because duplicate CORP_CONTRACTNO nodes would change what the host sees.

Besides this file, the other FinancingTrans forms and the OperManage forms need the same mode renames and the dead imports dropped. That includes CLPubXml, PubControl.Table, PubControl.PubDialog, PubControl.PubOperClass, TriStateTreeView and DalmeLia.pubMath where they are unused. The designer code's DispMode assignments also have to change. The transaction codes, field values and the comments about the contract-number conventions stay as they are.

A test should build each package and compare the XML against what was produced before. For CQRA58 it should check one DBCUR, one DBACCNO equal to bankid + accno, CONFLAG "0", CONTRACTNO "00000000000000000" and OPTTYPE "6", in that order. For CQRA51 and t8540 it should check a single CONTRACTNO equal to the account number followed by the typed digits. It should also build a package twice on the same object and assert that no field appears twice.